On a news item's video page, when the user opens the settings menu from the footer and then comes back, the video is gone from the page. The video should still be there, with its play icon, after returning from the menu. That way the user can keep watching without reopening the news item.

The video page adds `videoview` to `NewsImageView` and registers it in `clsnewsVideoContainer.listObj`. It also has an `OnDisappearing` override. That override probably tears the video view down or detaches it when the page is covered by the menu. I still need to check exactly what it does. Nothing puts the view back when the page is shown again, so going back from `MenuListPage` leaves an empty video area. My fix is to restore the view in `OnAppearing` instead of changing `OnDisappearing`. The cleanup on leaving probably matters for stopping playback, so I'd rather keep it. I'll guard the restore with a `Contains` check. `OnAppearing` also runs on the first display, when the view may already be attached, and the guard stops it being added or registered twice.

The test signs in and opens the Riverside news item. It plays the video, taps `footer_setting.png`, waits for `MenuListPage`, then goes back. It then asserts that `VideoDisplayPage` shows `playicon.png` again.